In MapSelectCamera, the intro glide, zoom-in and zoom-out branches each store the SmoothDamp result in a throwaway local named v and then copy it to transform.position. This adds noise and repeats a name across three blocks. Tidy these branches so they read cleanly, with camera motion exactly as it is now.

Right now each of the three movement branches in the update logic calls Vector3.SmoothDamp and keeps the result in a local v, which is used only on the next line to set transform.position. The bStart branch damps toward origin with a 0.5 smooth time. bZoomIn damps toward mapTransform.position with 0.3, and bZoomOut damps toward origin with 0.3. All three share the same velocity by ref. The temporary does nothing, so I'll assign the SmoothDamp result straight to transform.position.

This is a pure refactor. The arguments, smooth times, shared velocity and order of evaluation stay the same. The intro's end check, which compares squared distance to origin against 0.00001f, still reads the position that was just assigned. The zoom comments about keeping momentum through the shared velocity stay true. Nothing outside these branches needs to change. The behaviour to pin down is that camera paths for intro, zoom in and zoom out come out frame-for-frame identical.